When the Main scene loads a second time, as it does after signing in, the menu stops behaving as it does on a first load. Switching tabs, picking a weapon slot, choosing a battle tier or selecting a skin card can still reach the first scene's objects, which no longer exist. Owned skins can also add their power bonus again. After a reload, Main should select, highlight and count exactly as on a first load, with no errors logged. Every signed-in player goes through this reload.

The menu tabs (Button_ImageChange), the weapon "use" buttons (Button_WeaponUsing), the tier buttons (BattleButton) and the skin cards (Skin_Set) coordinate through events or lists that outlive a scene. My guess is that each object registers itself when it wakes and never unregisters. On a reload the old scene's objects are destroyed, but their registrations remain. A tab click or slot selection then reaches dead objects and Unity raises errors. Skin ownership is probably also summed into Game.Data.SkinPowerP every time the scene starts, so the second load adds the same skins again.

I plan to tie each registration to its object's lifetime: unsubscribe in OnDestroy, or clear the shared state when the scene loads. For skin power, I want the owned-skin total recomputed from scratch, not added on top of what is already there. Resetting everything globally on every scene load would also work. Per-object cleanup fits better with how the objects already register themselves, though, and it keeps the first load unchanged. I still need to check every place that adds to these shared collections, not only the four components the test touches.

The test should follow the real path. It starts Main with slot 2 locked, the "Basic" skin equipped, and both "Basic" and "Lord" owned. It clicks the Battle(AI) tab, runs briefly, reloads Main and runs again. Then it checks several things: SkinPowerP is 0.3; clicking the Battle(AI) tab unselects Menu_Stat; using weapon slot 2 shows "Use" with the name "Garen's Weapon"; selecting Bronze 3 activates its Part2; buying the Lord card moves the selected frame from index 0 to index 3. Finally, it checks that Game.Errors stays at zero.